Administration's Backup and Restore loses data. The configuration and the recent-task list share a base name, so their backups overwrite each other, and restore writes the same content into both. Each file should get its own backup and be restored from it.

Today SettingsBackup derives the backup name with Path.ChangeExtension. It also calls FileBackUp with ".BAK", which probably replaces the extension too. RECON.CFG and RECON.TSK therefore both map to RECON.BAK. Whichever file is backed up later wins, and on restore that one file is copied over both RECON.CFG and RECON.TSK, so the configuration can be corrupted with task-list content. RUSERS.XML gets no collision, but for consistency it should follow the same scheme.

I'll keep the full name and append ".BAK", giving RECON.CFG.BAK and so on. I'll pass FileBackUp the original extension plus ".BAK" so that it writes to the same name that restore reads. I still need to confirm that FileBackUp treats its argument as the replacement extension. Backups left under the old names will no longer be found by restore. That is acceptable, because they were unreliable anyway.

A test should set a configuration value and a task list, then back them up through the admin menu. It should then change both, restore, and check that each file got its own original content back.